The U-switchback stringer code and the landing-frame mapping use local variable names that do not fit what they hold. The top landing point is called a "roof". The left-turn flag is named as if it meant a compass direction. The 50 mm turn-centre gap is called a "limb". Half the rib opening has a cryptic abbreviation. Readers have to work out what each one means before they can check the geometry. I want the names to say what the values are, with no change to the stringer plates or ladder frames that come out.

In the stringer assembly, the point read from world.TopLandingLeft is held in a local called topRoof. Nothing about it is a roof. It is the top landing's nosing point, and its Z gives the landing height. That height feeds the rake intersection, the two path points, the stub end, and ApplyTopSteppedTermination, and the nearby comments already call it "the top landing". I will rename it topLanding so the code and the comments agree.

The same problem runs through the mapper. turnSouth is true whenever TurnHand is not Right, and the comment describes that case as a left turn, so leftTurn is the honest name. rsz is half of legOpen, which the comment calls half an opening, so halfOpening fits. In UOuterAcross the constant limb holds the 50 mm gap between the two aisles. The ladder-frame code refers to that same gap as turnCentreMm, so I will use that name there too and both places read alike. It stays a local const at 50.0. I am not moving it to a shared constant, because that would widen the change past naming.

Every change here is a local rename, and none of these names are public. The one risk is missing an occurrence, and a missed one simply fails to compile. I will still look for any other topRoof uses further down in the assembly file. Outputs must not change. Existing tests of U-switchback stringer outlines and landing ladder-frame spans should pass unchanged for both left-hand and right-hand turns. Those tests, in particular the right-turn span of -1050..-50 against 1050..2050 for a 1000 mm stair, are what pin this down.